When an SVG group is selected in the composer and Fill is ticked, the rectangles and other shapes inside the group do not fill. Each child keeps producing only its single inset pass. Ticking Fill on a group should fill every shape it contains, the same as it does when a shape is selected directly.

Group elements forward their profile settings to their children in UpdatePathPoints, including ProfilePreview, ProfileOffsetOnly and ProfileOptionType, and then have each child recompute. ProfileFill is deliberately left out, and the group's doc comment says so: children keep their own value. The result is that the Fill checkbox reaches the group object, but the children never see it, so the fill passes are never generated. There is a second, similar forwarding loop in another class. I'll add the ProfileFill assignment in both places. The better fix is to push the value down alongside the other profile flags, not to special-case Fill in the UI. I also need to drop the now-false sentence from the comment.

For the test, I'll build a tiny SVG whose only content is a g holding one rect. I load it and select the group, set an offset spacing of 1, turn on preview and choose inset. At that point the rect should have exactly one offset move. After ticking CBOffsetFill, it should have more than one, which shows that fill propagated through the group.